The engine currently gives abort reason 1 from channel 4034 (Abort_Reason) a name, AXH above the abort limit, and documents it as defined by the project. That mapping is not backed by anything we rely on. Apart from zero meaning "no abort", every value the device sends should be reported as a plain number. The configuration round-trip test should also use 10.231.0.1 as the ACOM address.

The AbortReason enum holds None and AXHAboveAbortLimit = 1. Its remarks tie that value to status channel 4005 and the "Abort - AXH Limit" setting. If that mapping is not a real contract, any display or log that turns 1 into a named reason states something the device never told us. The fix is to cut the enum down to None and drop the remark. I am not adding a vaguer name such as "Unknown", because that would still pretend to know what 1 means. Whatever reads this enum probably still uses AXHAboveAbortLimit. Every reference needs a look, so that a 1 falls back to its number like any other unnamed value and nothing breaks at compile time.

In EngineConfigurationTests, the save-and-reload test gives the ACOM device the Präfix "SelreBexACOM" and a DefaultIP of 10.231.0.40. It then checks that the reloaded device still has ID 1, the same Präfix and the same address. I am changing both the address that gets set and the expected address to 10.231.0.1 together, so the round trip still compares like with like. The test keeps checking that DefaultIP survives a binary project save and reload unchanged, alongside the Front device's ID, its channel list and the "run" folder name.